The reader that loads a ShortArrayRecord uses names like obj and num for its locals, which say nothing about what they hold. Please give them descriptive names so the read sequence is easier to follow and review. Behaviour must not change.

Today the read method seeks to the absolute offset and builds a new ShortArrayRecord in a local called obj. It sets the version from a ReadEnumUInt16 call, reads the 16-bit entry count into a local called num, and passes that count to ReadUInt16Array to fill the entries. The logic is fine. The names are the problem: obj and num make a reader work out that one is the record and the other is the entry count, even with the comment about the 65,535 limit. I'll rename them to record and count. That matches the naming cleanup going on in the data reader helpers, where locals like array and num become lengthBytes, textBytes and length.

This is a rename only. The order of reads, the types and the return value all stay the same, and the comments stay too. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests that parse a record and check its version and entries should still pass unchanged. I don't think a new test is needed beyond confirming a round-trip read still gives the same entries.